In UninstallSingleComponentFromMachine, the exception variables in the three catch blocks (IOException, NullReferenceException, ArgumentException) are named `exce`. That name is unusual and out of line with the usual `ex` convention. Please rename them so the code reads consistently and is easier to scan. Logging output, the returned failure message and the method's behaviour must stay exactly the same.

Today the method calls FetchTheSelectedValuesForUnInstall and then UninstallTheSelectedComponentBasedOnType, and has three separate catch clauses. Each clause binds its exception as `exce`. Each logs through LicenseManagerLogger2.LogTrace with the method prefix plus the exception's Message and StackTrace. Each then sets result to the same "Uninstall License Failed..." string, and a finally block follows. Nothing about the handling is wrong. The only problem is the odd variable name, which breaks with the common `ex` convention and makes the code look inconsistent.

I rename the variable to `ex` inside each catch and update its two uses in each log call. Each catch variable is scoped to its own block, so there is no clash. I could merge the three catches with an exception filter, since they are identical, but that is a structural change beyond a naming tidy-up. I also leave the log strings byte-for-byte unchanged, including the extra space after "LicenseViewModel::" in the ArgumentException branch, so anyone grepping logs sees nothing different. No other code refers to these locals. A test would only need to confirm that each exception type still produces the same result string and trace text.